The main player form has collected clutter that makes it harder to read and review. There is a stop check with a clause that can never change the outcome, out-variables that are declared and then ignored, a label text assigned twice in one statement, and drawing objects created in the speed meter that are never used. Some type names are also written fully qualified where the short name would do. I want this form tidied so it reads plainly, with exactly the same behaviour at runtime. The other files being cleaned alongside it should end up in the same state.

I start with ResetDatas. It stops the player when the state is not STOPPED, or when it is UNLOAD. UNLOAD is already not STOPPED, so the second clause adds nothing. Dropping it leaves the same set of states that call player.Stop(). Just below, the initial chart is drawn by building a ChartData, wrapping it in a one-element array and passing that to DrawChart. An inline array initializer gives the same ChartData[] with one default element, so DrawChart sees no difference.

In the load path, five lists are created only to be overwritten by the out parameters of dataCreate.GetDatasFromDCFInfo. The lists are never used. The location set and the event data that come back are not used afterwards either, as far as I can tell; I still need to confirm that nothing further down the method reads lds or eds. Once that is confirmed, I discard those two outputs and declare ldsM, cds and ads inline as out variables. This depends on the project's C# language level allowing out var and discards, and I need to check that. Whatever videoLists holds after the ref call is not affected.

SetTimeDisplay uses a conditional expression. In its false branch it assigns labelTimeDisplay.Text inside the expression, and then the outer statement assigns the same string again. Removing the inner assignment gives the same text: the placeholder when mediaLength_ is not greater than zero, and otherwise the formatted position over length. I leave the formatting alone, including the division of playPosition_ by 1000, because this is a tidy-up and not a behaviour change.

In the speed meter drawing, a GraphicsPath and a Pen are created in nested using blocks and never referenced. I remove both and keep the Font and the Graphics. The needle rotation, the centred speed text and the swap of picBoxSpeedMeter.Image, which disposes the previous image, all stay as they are. The only difference is that two objects are no longer allocated and disposed on every redraw. The fully qualified MPlayer_FormVer.Drawling.ImageProcess can be shortened to ImageProcess, because OverlayBmp is already called by its short name in the same block, so the name already resolves here. I considered leaving the qualification alone, but mixing the two forms in one block is exactly the noise I am trying to remove. In the restart code, System.Diagnostics.Process becomes Process. That needs System.Diagnostics to be imported in this file, and I have to check that before relying on it. The existing comments there explain that the settings are written first and that disposing the Process object does not end the new instance; they stay accurate.

The sibling files get the same treatment. In the main form, unused usings are removed, temporary aliases for the language menu items are dropped, and Thread is no longer qualified. In the settings code, System.IO qualification goes, and the player mode is assigned as a named enum value instead of an int cast, so the comment warning about reordering PLAYERMODE is no longer needed. DefaultSpeedUnit becomes plain false.

None of this should change observable behaviour, so the checks are about keeping it the same. Stop must still be called for every state other than STOPPED, including UNLOAD. The time label must still show the placeholder for zero or negative length and the formatted pair otherwise. The speed meter must still render with the old image disposed. A settings object created fresh must still pick DSP or WMP from the OS version in the same way as before.